The report classes all create their data-access helper in a local variable called `sollalix`, a name that says nothing about what it holds. Anyone reading the PDF-export code, which looks up the patient's card number and department and then updates or inserts a `pdf_lists` row, has to work out from the calls what this object is. Please give this variable a clear, descriptive name everywhere it appears in the report forms, consistently across every report, so the export and header code reads plainly. Nothing about what the reports do or store should change.

Every report form repeats the same pattern. It builds a `DataAccess` instance in a local named `sollalix`, then uses it to call `tcdataTable` twice against `[Patient]`, reading `jiuzhenkahao` and `ks_num`. Inside a try, it looks up a `pdf_lists` row by test name, patient number and the test date parsed from `cellTestDate`, and calls `Update` to replace `urls`. If `Rows[0]` throws because no row exists, the catch calls `insertdata` to add a new row. Some forms also create a `DataAccess` near the top, where the agency, title and maker labels are filled. In this file that happens in the code that sets `labelAgency`, `labelTitle` and `labelMake`.

It is unclear where the name `sollalix` comes from, and it gives the reader nothing. The obvious name for a `DataAccess` instance is `dataAccess`. It matches the type, follows ordinary C# camel-case for locals, and needs no comment. I could pick something narrower like `db` or `pdfRecords`. But the same object serves both the patient lookup and the `pdf_lists` writes, so a name tied to the type describes it accurately in every place it is used.

This is a pure rename of a method-local variable. Each declaration has to change together with every use in the same method: the `tcdataTable`, `Update` and `insertdata` calls in the export path, and the declaration in the header-filling code. Because the variable is local, nothing outside the method can depend on its name, so there is no public surface to keep. I need to check that no method in these forms already has a local or parameter called `dataAccess`. A clash would either fail to compile or, in a nested scope, be rejected by the C# rules on conflicting local names. The compiler reports these, so a clean build is enough to show none exist. In the header code the new local does not appear to be used after it is created. That is worth checking, but removing it would be a separate decision from the rename.

The same pattern sits in several report forms beyond this one, including the five-state personality and daily-living scale reports, and others not in front of me now. I want to change them all at once so the name is consistent. Afterwards I will search the whole project for `sollalix` so that no form is left behind. I am not touching the SQL text, the `SqlText` and `FileNameText` calls, the try/catch flow, or any column or table names. That way this stays behavior-neutral and easy to review. Any other cleanup in these methods deserves its own change.

No behavior changes, so the main checks are that the solution builds and that the project-wide search for `sollalix` comes back empty. A useful regression check is to export one report twice for the same patient and test date. The first export should insert a `pdf_lists` row and the second should only update its `urls`, exactly as before the rename.